The client's generated service proxy now targets the server's `ICoCoSService` contract, and its shared data types such as `ServiceRequest` and `CoConTabConfiguration` now live in the `SolnoRia` namespace. The view models still request `ISolnoRiaService` everywhere they call the server. This covers delegates, groups, optional fields, agenda items, volume and speech-timer templates. The client therefore no longer lines up with the proxy or the contract the server exposes. Every server call in the view models should go through the current contract, with the same operations, arguments and error handling as today.

Every server interaction in these view models goes through the generic wrapper `Service<T>`, using either `Use` or `UseAsync`, with `ISolnoRiaService` as `T`. Examples are `GetAllDelegates`, `AddDelegateAsync`, `RemoveDelegates`, `GetAllGroups`, `AddUsersToGroup`, `GetGroup`, `AddOptionalField` and `GetOptionalFields`. The generated `SolnoRiaServiceClient` now derives from `ClientBase<ICoCoSService>` and implements `ICoCoSService`. So the contract these callers name is out of step with the proxy. Probably the old interface no longer exists at all, and the build breaks at each call site.

The fix is to use `ICoCoSService` as the type argument at every `Service<...>` call. The lambdas stay as they are, and so do the operation names and arguments. The operations called here keep their names in the new contract: `AddDelegates`, `EditDelegate`, `DelegatesNotInDBMeeting`, `ChangeDelegatePassword`, `GetDelegatePicture` and so on. I still need to confirm that each one exists on `ICoCoSService` with the same signature and return types. The `.State == ProcessorState.Ok` checks depend on this, and so do the plain `bool` results. The shared types moving to the `SolnoRia` namespace may also need `using` adjustments wherever `ServiceRequest` or `CoConTabConfiguration` are referenced.

I considered keeping `ISolnoRiaService` as a thin interface that derives from `ICoCoSService`, or as a `using` alias, so the call sites could stay as they are. A derived interface is the wrong tool for a WCF contract. `Service<T>` probably builds a channel for `T`, and the endpoint configuration is keyed by contract name. A separate interface would carry a different contract identity and might not match any configured endpoint. An alias would compile, but it would hide the real contract name from anyone reading the code. Renaming the type at each call keeps the code honest about which contract it talks to.

Behaviour must stay identical, so I leave every try/catch exactly where it is. Some methods catch exceptions and return null or false. Others let exceptions reach the caller, among them `UpdatePassword`, `AddOptionalField`, `EditOptionField`, `RemoveOptionField`, `ClearAllOptionFields` and `GetOptionalFields`. The group removal wraps its try inside the lambda, so a failure in `Use` itself still escapes. That structure stays unchanged, as does the clear-then-reload pattern in the async loaders for delegates and groups. Only the contract type changes.

The same rename reaches other view models. These include the meeting and agenda code (`GetAgendaItem`, `SetCurrentVolume`, `GetCurrentVolume`, `AddUsersToMeeting`, `RemoveMeetingUserFromSeat`) and the advanced speech timer template code. They all need the same treatment in the same change, or the build stays broken. The client endpoint configuration also still needs a look. If it names the contract by its old full name, it has to name `ICoCoSService` instead, or channels will fail at runtime even though the code compiles. I should also search for any remaining reference to `ISolnoRiaService`, including in tests and mocks.

A test should pin down a few things. First, that `SolnoRiaServiceClient` is assignable to `ICoCoSService`. Second, that `Service<ICoCoSService>` can open a channel from the shipped configuration. Beyond that, a mocked contract can check that a representative set of view model calls forwards to the expected operation with unchanged arguments, for example `GetUnassignedDelegates(groupId)`, `AddUsersToGroup(users, groupId)` and `EditDelegate(user)`. The existing success and failure handling should still give the same results as before.